Enemy has small redundancies that make it harder to read. When the enemy snaps to a raycast hit, the position goes through a throwaway local. In the health-bar percentage maths, a cast is not needed. I want both tidied without changing behaviour, so the class stays easier to maintain.

In the snapping branch, the hit point is copied into a local newPos. That local is used once, to set myTransform.position, and nothing else reads it. Assigning hit.point directly gives the same result with one less name to track. The rotation code that follows uses hit.normal and myTransform.rotation, not newPos, so it is unaffected.

In the health-bar code, health is already cast to float before the division. That makes the division floating-point whatever type maxHealth has, so the explicit (float) on maxHealth adds nothing. I keep the cast on health, because dropping it is probably what would turn this into integer division and break the colour thresholds. The comment's examples still hold: 7 of 80 gives 8.75, which truncates to 8, and 20 of 80 gives 25. A test on the health-bar value should pin down those two cases. The snapping should still leave the position exactly at hit.point.